The doc comments in the Forms contracts point readers to section numbers and numbered items in internal design documents (contracts/forms.md §7.9, §11 #8, §6/§7.7, and similar). Those references mean nothing to someone reading the shipped contract types. The comments should stand on their own and keep only the description of what each type or member is.

Right now SaveCustomFieldRequest's summary begins with "contracts/forms.md §7.9 —" and ends with a "Bkz. contracts/forms.md §11 #8" pointer. The Dictionary property's summary ends with "forms.md §6/§7.7". These are pointers into planning documents. They go stale as soon as those documents are renumbered, and a consumer of the contracts assembly can't follow them. The content that is actually useful is already in the sentences: it is the POST /api/v1/forms/fields body, Labels is locale-indexed, and Dictionary says which table set an optionset draws from. So I keep those sentences and drop the references. I don't rewrite the wording.

The same kind of reference appears in other files of this namespace. CustomFieldDto cites §7.6, the admin contracts header cites API-CONTRACT.md type names, and the schema header mentions CONVENTIONS.md. I'll clean those in the same pass so the namespace stays consistent. Only comments change, so nothing behaves differently. A build with XML docs is enough to confirm the cref tags still resolve.